The comment-rendering code for content is hard to read. Local variables have names that do not say what they hold. "db" and "db1" both hold users: one is the comment's author, the other is the signed-in visitor. "comment1", "comment11" and "menuBuilder" all accumulate HTML. "commands" is a list of child comments. A local named "CommentsModel" hides its own type. Anyone editing these methods has to trace each variable to learn its role, which makes mistakes easy. Names should state each variable's role. The generated HTML, the "|"-separated result format and all other behavior must stay exactly as they are.

Several methods in this service build comment threads for content. Each one follows the same pattern. It loops over the stored comments and looks up the author in `_db.User`, including `Administrator`. If the lookup finds a user, it replaces the comment's name and email and sets `ContentSection`. It then appends HTML for each comment and appends a form whose fields depend on whether `_rolesService.UserId(HttpContext)` resolves to a user. The recursive helpers `ProgressComments` and `ProgressCommentsAdmin` append child threads. `FirstComment` builds a single summary model, and `DisplayComment` adds the reply button. All of this works. The trouble is the names. The same identifier `db` means "the comment's author" in the loops but "the current visitor" in `DisplayComment`. `db1` is the visitor again. `comment1` and `comment11` are HTML buffers. In the recursive helpers, `commands` holds child comments and the loop variable `comments` holds a single child. In `FirstComment`, a local is called `CommentsModel`, the same as its type.

I'm going to make this a rename only. Every per-comment user lookup becomes `author`. Every lookup by `_rolesService.UserId` becomes `currentUser`, including the one in `DisplayComment`. Each string accumulator except `text` in `DisplayComment` becomes `html`. In the helpers, `commands` becomes `children` and its loop variable becomes `child`. The `FirstComment` local becomes `model`. I considered a deeper cleanup instead. I could have moved the duplicated author-mapping loop into one helper, or switched the string concatenation to a StringBuilder. Either would change control flow and is harder to review against the exact markup. Keeping this step purely about names means the rendered output cannot change. For the same reason, I'm leaving the slightly redundant `author != null ?` check inside the already-guarded block as it is.

Scope collisions are the main thing to check. Reusing `html` in the outer methods and in the recursive helpers is fine, because each is a separate method-local. In the outer methods, `html` is declared after the foreach that owns `comment`, and it does not clash with the `comments` list. In the helpers, the outgoing loop variable was `comments`, which could be confused with the list of that name in the callers. `child` removes that confusion. In `DisplayComment`, I still need to confirm that no other local in the method is already called `currentUser`. I also need to confirm that the name `model` is free in `FirstComment`. C# would reject a duplicate name inside one scope anyway, but I want the names to read cleanly too.

The comments that describe behavior stay accurate and need no rewording. They cover the "|" separator with `&#124;` escaping, the five-character `</li>` trim tied to how `DisplayComment` ends, and the culture-dependent `"d"` date format. None of them mentions the old variable names. The `Substring(0, html.Length - 5)` trim must keep pointing at the same buffer it trimmed before. After the rename, it does.

The sibling services for product comments and group product comments use the same pattern and the same vague names: `us`, `user1`, `ProductComments`, the loop variable `product`. They are probably getting the matching treatment at the same time, so the three services read alike. Their loop variable that clears `IsNew` would become something like `unseenComment`. One of them has a comment that refers to "line 40", which should be reworded so it does not depend on a line number.

Since nothing functional changes, the useful test is a snapshot comparison. It should render a content item's thread in these cases: for a signed-in user and for an anonymous visitor, through both the admin and non-admin paths, with at least two levels of nested replies, and with a comment text containing "|". The strings should be byte-identical to the current output. That covers the reopened `<li>` nesting, the split on the first "|", and the prefilled, disabled form fields. `FirstComment` should still return null when a content item has no top-level comment, and it should still prefer a registered author's name and mail over the ones stored with the comment.